Running an import writes the Pohoda user name and password in plain text into the run.bat script next to the settings file, where it stays on disk. Separately, an import in which every invoice fails is not reported as Fail. Credentials should stay out of run.bat, and all-failed imports should report Fail.

CreateRunScript builds the single run.bat line from pohodaPath and GetProcessArguments(user, password), so the real password ends up in the file. Instead I'll pass the batch parameter references "%~1" and "%~2" to GetProcessArguments, so the script takes the user and password as its first two arguments, with surrounding quotes stripped. Whatever launches run.bat still needs a look to confirm it supplies them in that order. Values containing quotes or batch-special characters probably deserve a glance too. A test should run an import with a known password and assert that run.bat does not contain it.

The status condition `results.Any() && !results.All(x => !x)` is false when every result is false, so an all-failed run drops to the fallback branch instead of Fail. Requiring only results.Any() lets the inner All(x => x) check pick Sucess or Fail. Empty results still take the fallback. A test should check that a run whose only invoice is malformed reports Fail.